The JSON text that the tax-notice attachment type model builds for itself is not valid JSON. When the type name, created date or updated date has a value, the string is opened but never closed. The two flags come out as "True"/"False" rather than JSON booleans. Anything that parses this output fails as soon as a record has those fields set. The output should parse cleanly for both populated and null values.

The model assembles its JSON by hand through string concatenation. For TaxNoticeAttachmentTypeName, CreatedOn and UpdatedOn, the non-null branch writes the key, a colon and an opening quote, then the value, then only a comma. The closing quote is never written, so the next key is swallowed into the string. IsRequired and IsDeleted go through bool.ToString(), which in C# yields "True" and "False". JSON only accepts lowercase true and false. The null branches already emit a bare null and are fine, as are the numeric fields EntryID, CreatedBy, UpdatedBy and SysRowVersion.

The smallest fix keeps the existing shape. That means EntryID is still omitted when it is below 1, null fields still print null, and the key order stays the same. I add the missing closing quote before the comma in the three quoted branches. I write the booleans through a conditional that yields literal true or false. I could replace the whole method with a serializer, but that could change property naming, date formatting and the EntryID omission that callers may rely on, so I keep the hand-built form.

Some things stay as they are. The name is not escaped, so a quote or backslash inside it would still break the output. The dates use the default DateTime ToString, which depends on the current culture. Both probably deserve a separate look. A test should run the output through a real JSON parser for two records. One has every nullable field populated and both flags true. The other has nulls and the flags false. The test should assert that parsing succeeds and that the values round-trip.